When a shop item is maxed out, its price label goes away but its shadow label stays on screen, stranded at a different spot. The continue countdown's shadow number has the same fault. Hiding or removing a label should also take its shadow with it, so no text is left behind.

Today the shop builds each item's prices as two sibling texts under the item: "price0" and "price1", which sits at 480, 0. The continue circle builds its numbers with Pair("num", cont, ...), which probably makes siblings too. The shop script probably removes only the first price, and FillCircle probably hides only the first number, so the second text survives. I could change those scripts to act on every entry in the array. It is simpler, though, to make each shadow a child of its main label, offset by 2, -2. Then removing or deactivating the parent takes the shadow along, and the arrays keep the same two entries.

The tests need to follow the new hierarchy. The shop test should read the shadow at price0/price1. After the final purchase it should assert that no child of the item still has a Text. The screen test should reach the shadow through FillCircle's nums[1], since its path changes. It should also check that the shadow is inactive in the hierarchy once the circle is filled.